Two event handlers on the manager form still carry the default designer names: textBox1_KeyDown for the command box and infoLogSystemToolStripMenuItem_Click for the "Info LogSystem..." menu item. The controls are named tbCommand and miInfoLogSystem, so the handlers are hard to match to their controls. They should follow the control names, with no change in behaviour.

The designer file wires tbCommand.KeyDown to textBox1_KeyDown and miInfoLogSystem.Click to infoLogSystemToolStripMenuItem_Click. Those names were probably left over from before the controls got their tb/mi prefixes. The Return-key handling and the ServiceController lookup for "CalraBex" stay as they are. The only problem is that the names no longer match the controls. I'm renaming them to tbCommand_KeyDown and miInfoLogSystem_Click, which is the controlName_Event pattern the designer itself generates.

The handler definitions live in the form's code file, so both files have to change together. Otherwise the designer's event subscriptions won't compile. I'm only renaming: the comment about the service read throwing when the service isn't installed stays as it is. I still need to search the project for other references to the old names, for example from other controls or code. A quick check is that the form builds and opens in the designer. After that, pressing Return in tbCommand and clicking "Info LogSystem..." should behave exactly as before.